The dictation tests check and set the local queue state with bare integers: they expect 1 after a successful post, and they force 2 to simulate a dictation that has already been processed. A reader can't tell what these numbers mean, and nothing ties them to the real state definitions. The tests should say which queue state they mean, so they stay readable and stay correct if the mapping changes.

Right now the upload test asserts that the stored DICTATION row has LocalQueueState equal to 1. The delete test writes 2 into LocalQueueState through the Entities context before expecting a BadRequest with DictationAlreadyProcessed. Both literals are magic numbers. SpeechServiceQueueState in SpeechService.Common.Service.Common already names these states, with Queued and Uploaded among its members. I'll cast those members to int so the tests follow the production enum and don't silently drift from it. The only new import in the dictation tests is that namespace. A sibling service test is getting the same treatment, with RequestedState 7 becoming enDictationState.QUEUED_FOR_TRANSCRIPTION.

I'm keeping the cast instead of changing the column type, because LocalQueueState on the entity is an int and this is a test-only readability fix. The one risk is that Queued and Uploaded might not actually be 1 and 2. I still need to check the enum values before relying on the cast. If they differ, the upload assertion and the delete setup would change meaning. After the change, the tests should still pin two things. A fresh post leaves the row in the Queued state. A row in the Uploaded state is rejected on delete with DictationAlreadyProcessed.